A 3D file records where its character came from: the initial scan, or a change made after the scan. The character code has no named values for that source. Callers, such as tests that pack a scan, need to state it clearly, and the name must not clash with Unity's scene type.

CharacterManager reads 3D files, but it has no type for the file's source field. It also imports UnityEngine.AI and FaceKit, which I think nothing in the file uses. I still need to check that before I drop them. I'll add a class named Scene nested inside CharacterManager, holding an enum Source with INITIAL and MODIFIED_AFTER_SCAN. With that, callers write CharacterManager.Scene.Source.INITIAL. I nest it rather than make a top-level Scene because this file and its callers import UnityEngine.SceneManagement. A top-level Scene would hide SceneManagement's Scene behind the bare name in this file and its callers.

One edge case: inside CharacterManager, a bare Scene will now mean the nested class. Any use of the SceneManagement Scene inside this class would need qualifying, so I need to look for those. The enum order gives INITIAL the value 0, which matches callers that pass a literal 0 as the source. A test should pack a scan with INITIAL cast to int and open it through OnNewIntent. It should then check that the Dress scene is reached and that the main character's id is the file's path.